When a new incident or a new incident note is saved, the id handed back to the caller is read as the highest id in the table once the insert has run. If another user saves an incident or note at about the same moment, the caller can get someone else's id. Notes, links or follow-up actions can then attach to the wrong record. The save should always return the id of the row this call created, whatever other users are doing.

Today both the incident insert and the incident-note insert run a second command after the INSERT. For incidents it is "SELECT MAX(IncidentId) FROM Incidents", and for notes it is the same query against IncidentNotes. The result is read into the new id, and the reader is closed before Commit. The existing comments already admit the weakness: MAX only gives this insert's id if no other row with a higher id arrives between the insert and the lookup. Under concurrent saves from several clients that assumption breaks. Nothing here locks the table to stop it, so the race is real.

The fix I want keeps the lookup on the same connection and inside the same transaction, but asks MySQL for the id it generated for this connection's last insert. That is LAST_INSERT_ID(), and it is unaffected by inserts from other connections. I prefer it to MySqlCommand.LastInsertedId because it keeps the current shape: a separate command, a reader, a named IncidentId/IncidentNoteId column. The reading code stays as it is. I rely on getIncident and getIncidentNote being bound to the same connection and transaction as the insert, and that wiring is probably already there since the reader runs before Commit. The failure check of incidentId == 0 still applies. LAST_INSERT_ID() returns 0 when no auto-increment value has yet been generated on the connection, so only the comment needs rewording from "empty table or NULL MAX".

A test should insert rows from two connections interleaved, with a second connection inserting after the first insert and before its lookup. It should assert that each save returns its own row's id, for both incidents and notes.